The OTVF2 compound filter now takes its sub-frame tilts and offsets from the OTVF record parameters (otvfTiltValues, otvfPhaseOffSet) instead of per-id VFU tilt angles. Its test profile still prepares the mode exactly as for OTVF1, so OTVF2 never sees an OTVF tilt or shift and is not exercised the way a real OTVF2 acquisition configures it. I want the OTVF2 profile to describe a believable OTVF2 setup: three data ids at tilts 0 and ±atan 0.5, steered ones shifted 0.5 mm, beam positions matching. OTVF1's setup must stay as it is.

Today both OTVF compounding profiles prepare their mode with PackedSet. For each data id it registers the id as an input, sets ProbeOpeningDeg from the Tilts table (0, 0.2, -0.2) and gives SpcTr_lineScanAngles one block of SteeredBeams beam positions. It then hooks RealtimeProcessing on the LiveModeRecord so the host hands on the sub-frames stacked as one packed frame. That fits OTVF1, but OTVF2 now builds its tilt list by zipping GetTotalInputIds with otvfTiltValues. PackedSet never sets that parameter, so the list is probably empty. OTVF2 would then run with no steered frames, or at best on defaults that no real configuration produces.

OTVF2 needs its own preparation. It should register the same three ids and set otvfTiltValues to 0, atan 0.5 and -atan 0.5. It also needs otvfPhaseOffSet as a single 0.5, which the filter repeats when there are fewer offsets than sub-frames. Because the two shift values 0.5 and 0 each name a block of beam positions, each id's lineScanAngles must hold two blocks of SteeredBeams, with the beams 1 mm apart in both. I'll also give each id OTVF_ValidLengths of 1.0 per beam, and set adaptiveVFusionOccurRecordFrequency to the tilts and adaptiveVFusionOtvfRecordFrequency to { 0.5, 0.0 }, as the parameters file does for one OTVF slot per data id.

I could bolt the extra parameters onto PackedSet, but that would change OTVF1's input. PackedSet's single-block lineScanAngles and its 0.2-radian tilts conflict with what OTVF2 needs, so a shared routine would have to branch on the unit anyway. Instead I'll write a separate OtvfSet. The packing handler is identical for both, so I'll move it into a PackFrames helper that PackedSet and OtvfSet each call last. That way the packing stays in one place, and OTVF1's loop over Tilts and its packing keep working as before.

The zip in the filter truncates to the shorter sequence, so OtvfSet must register exactly as many ids as it gives tilts. Looping over OtvfTilts.Length for both keeps them in step. The zero tilt sits at index 0 so the centre frame is the reference. The dedicated OTVF2 unit test also sets InPlane_TransSp_StrategyOTVF, OTVFStrategy AdvC, adaptiveVFusionOccurs and InPlane_OTVF_ShiftOrTilt_Parameters. OtvfSet sets none of these, so I still need to check whether the profile's consumers rely on defaults for them or need them set too.

A test driven by this profile should show that OTVF2 compounds all three sub-frames, each re-projected at its own OTVF tilt with the steered ones shifted. A centre beam's output should therefore differ from both the plain average and the OTVF1 result. It should also show that OTVF1, still on PackedSet, gives the same output as before the refactor.